Search filters on amount fields break when the server or request runs under a culture that writes decimals with a comma. The search models turn nullable amount values such as WhtAmount, PrincipalAmount and TransactionAmount into text with plain ToString(), so a value like 1234.5 can come out as "1234,5". That text then goes into the JSON-style search string or the SQL call and gets misread or rejected. Amount filters must always produce the same culture-neutral number text, whatever the current culture, so that searches return the right rows on every deployment.

This model's string builder appends one fragment per filter property. Each fragment is skipped when the property is null. Otherwise the property's ToString() result goes through ErpWeb.Services.MyCode.Utils.valNull with the flag true. The integer-like fields (TransCount, CurrencyFK, TransactionSourceFK, WhtRemittanceFK) are harmless that way. The amount fields WhtAmount_1/_2, PrincipalAmount_1/_2 and TransactionAmount_1/_2 are probably nullable decimals, and parameterless ToString() formats them with the thread's current culture.

That culture dependence is the root cause. Under a culture such as de-DE or fr-FR the decimal separator becomes a comma. Inside a JSON-like payload, a comma in a bare number splits it or makes the text invalid. In the SQL parameter lists built by sibling models it becomes either a syntax error or a different value. The bug never shows on a machine with an English culture, which is probably why it has survived.

My fix is to format each amount with CultureInfo.InvariantCulture at the point where it is turned into text, and to add a using for System.Globalization at the top of the file. Nullable<T> does not expose ToString(IFormatProvider), so I will go through the underlying value with the null-conditional operator and fall back to an empty string. The surrounding null check already guarantees a value, so the fallback is only there to satisfy the compiler. I considered setting the thread or application culture globally instead. That would also change how dates and numbers show in the UI and anywhere else culture is expected, so a narrow, per-call change is the safer choice.

I will leave the integer and foreign-key fields alone. Integer formatting has no decimal separator, and touching them adds noise without fixing anything. I still need to check whether valNull does more than quote or NULL-check its input, for example applying its own parsing, but it receives a string either way. The same pattern exists in many generated-style models, including the bank transaction, VAT, billing, license-fee, rating and quoted-price ones. They need the identical treatment in the same pass, and I should scan for any remaining ToString() on nullable decimal or double properties that feed query text.

On edge cases: negative amounts format as "-12.5" under invariant culture. Decimal keeps its trailing scale, so 10.00 stays "10.00", which matches today's default formatting. Neither default nor invariant ToString inserts thousands separators, so large values are safe. If any of these properties are actually doubles, the invariant text may use exponent notation for extreme values. That behaviour would not change with this fix, but it is worth keeping in mind.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture, fill WhtAmount_1 and TransactionAmount_2 with fractional values, and assert that the produced string contains the values with a period, such as 1234.5. It should also assert that unset amount fields still produce no fragment, and that the integer fields come out unchanged. Running the same assertions under en-US should give identical output, which shows the result no longer depends on the culture.